The ManagedProxy class resolves a GCHandle back to its managed target in several places. Its local variables carry misleading names such as tableType, tableInst, tableObject and size, even though the target can be any managed object. The member-invocation path also looks up the same handle twice for no reason. I want these helpers to read clearly and describe what they hold, with the same behaviour, so the proxy is easier to maintain and review.

Three methods of ManagedProxy turn ptr2ManagedObject_ into a GCHandle and read its Target. One returns the target's type, one invokes a member on it, and one returns the target itself. The locals call the target a "table" (tableType, tableInst, tableObject), which suggests the proxy only wraps table objects. In the invoke path it is worse. The code builds a second IntPtr and GCHandle from the same pointer, proxyPtr2 and proxyObject2, and stores the resulting Type in a variable named size. That redundancy makes the method look like it touches two different objects when it does not.

I'll rename things consistently, to managedType for the Type and managedObject for the target. In the invoke method I'll take the type from the target I already have instead of resolving the handle a second time. GCHandle.FromIntPtr on the same pointer yields the same target, so calling GetType on managedObject is equivalent. The InvokeMember call keeps its flags, binder and arguments, and its target becomes managedObject, so static and instance resolution is unchanged. Nothing outside these method bodies depends on local names, so no other code needs to change. The existing calls into the proxy should still return the same types, member results and objects as before.